The daily-bonus handler stores the coin balance taken before the bonus request in a local called `coinsOld1`. The name hides that it is a pre-request snapshot used to tell whether coins arrived. It should be renamed to state its purpose, with no change in behaviour.

Before calling `UseBonus` with `BonusType.DailyBonus`, the code reads `UserPreferences.instance.Coins` into `coinsOld1`. Inside the callback it compares that value with `coinsManager.CurentCoins`. If the balance has changed, it sets `open` and calls `AnimateGift`. The comments explain that the server can answer success without paying out, so an unchanged balance counts as an already-claimed bonus. The trailing "1" in `coinsOld1` is unclear and suggests there might be other "old" snapshots, which makes the check harder to follow. I'm renaming it to `coinsBefore` so it reads as "balance before the request".

This is only a rename of a local. The lambda closes over it, so I update its declaration and its one use in the comparison together. The logic, the comments and the mixed use of `UserPreferences` and `CurentCoins` stay as they are. No test needs to change. It's worth checking that the handler still compiles and that a claim which pays out still triggers the gift animation.